The speech balloon misbehaves on some texts. Text containing a "[1]" marker can make the formatting loop run without end. The "[x]" check can read past the scanned range. The "Ⅲ" page markers are rebuilt at the wrong segment boundaries. Balloon text should format reliably, with every marker handled once and kept in place. The base image field should also take the balloon's SpriteRenderer, not a bare Sprite.

The scan over _explain tests _explain[i+2] while only i < pos is checked, so near the end it can index past the range or the string. When it finds "[1]", it inserts "\n[2]", which is four characters, in front of it. The code then adds only 2 to i and to pos. With the loop's own increment, the next check lands just before the original "[1]". That marker matches again and more text is inserted, so the loop never gets past it. The fix is to bound the look-ahead with i + 2 < pos. After an insert, i should move by 6 so the scan resumes after the original "[1]", and pos should grow by the 4 characters inserted. That keeps pos and the string length in step, rather than adding 2 as before.

For the rebuild after Split('Ⅲ'), the code treats the last segment as the one to append bare. But the text before the first "Ⅲ" is the segment that had no marker. So I make index 0 the plain copy. The other branch probably prefixes "ⅢⅡ", but that needs checking. A test should cover a "[1]" text that now ends, a "[" near the end, and the marker count after rebuild. Changing baseSprite to SpriteRenderer means prefab references and every use of the field need a look.